The drawing classes carry short, cryptic names such as TP, PP, LP, VP and RP. Because of them, it is hard to tell what a renderer or layout routine builds when it draws bracket borders, radical signs or glyph paths. We want descriptive names across the codebase so the drawing code reads plainly, with no change to what gets drawn.

In this file, the bracket and border code builds its outlines with new TP(font). Then WW starts the figure and YW extends it, in both the Jca and non-Jca branches on each side. TP is the path drawable, a sequence of Move, Quad and Line segments, and it derives from PP. Nothing in the name says that. I am renaming the type to PathDrawable, and its base to Drawable, as part of a wider rename that also gives the other shape classes readable names. Here only the declared type and the constructor call change. The arguments, the WW/YW calls and the coordinate arithmetic stay exactly as they are.

I am not adding aliases or a wrapper next to the old names, because that would leave two spellings in use. Every site that refers to TP has to move together: the glyph drawing code, the renderer's type dispatch and DrawPath, and the others. Any leftover use is a compile error, so the build catches misses. Reflection or name strings that mention TP would not be caught that way, and still need a search. A test should pin the rendered output of bracketed and radical expressions, which must come out identical before and after.